The test methods across the menu, gameplay and services suites all carry a numeric "JobNN_" prefix, running from Job01 to Job26. The numbers say nothing about behaviour. They tie each test to a position in a sequence that xunit does not enforce, and they make the test list in a runner read like a checklist instead of a description of what the game does. A few names, such as Job03_Wallet, Job04_Energy, Job07_MissionSelection and Job10_GunStore, are also too terse to tell a reader what is being asserted. The tests should be named for the behaviour they check.

Every [Fact] in MenuTests, GameplayTests and ServicesTests is named JobNN_Something. The number is a leftover ordering label. The assertions inside each method don't depend on it, and xunit doesn't run facts in name order in any way the tests should rely on. So the prefix adds noise and suggests a coupling that probably isn't there. Most of the suffixes already read as behaviour, for example DailyCountdownSurvivesARestart or GangstersSpawnArmedShootAndFall. For those, dropping the prefix is enough.

A handful of names don't describe behaviour even without the prefix, so I want to give them fuller names that match their bodies. Job03_Wallet calls UpdateCash and exercises buying, so it becomes TheWalletCountsUpAndBuysOnlyWhatItCovers. Job04_Energy seeds total_cash and curr_energy in PlayerPrefs, so it becomes EnergyIsBoughtWithCashAndSpent. Job07_MissionSelection seeds GlasgowPrimary_LevelComp to 4 before loading the menu, so it becomes MissionSelectionShowsTheLevelAndWrapsWithinTheUnlocked. Job08_PlayALevel becomes PlayingALevelChecksThenLoadsTheGameplay. Job10_GunStore opens the GunStore menu, so it becomes TheGunStoreShowsBuysAndEquipsAGun. I should reread each of those bodies to confirm the new name doesn't promise more than the asserts check. Where I can't confirm a claim like "wraps within the unlocked", I'd rather soften the name than overstate it.

An alternative is to keep the numbers and just tidy the suffixes, or to move ordering into an explicit collection or orderer attribute. But nothing in the bodies suggests the tests need ordering. Each one calls Load, LoadMenu, Play or Level itself, so plain descriptive names are the simpler fix. If a test does turn out to lean on state left behind by an earlier one, that is a separate problem that renaming won't hide or cause.

This is a pure rename. The bodies, attributes and assertions stay exactly as they are. Within each class the new names must stay unique, and anything that refers to a test by its old name still needs a look: CI filters, trait-based selection, or docs listing Job numbers. No new test is needed. The check is that the suites still compile and every fact is still discovered under its new name, with the same count as before.